The notification service and the console tab refer to licence states by different names. The service should use the same states as the shared licensing code, so that trial and registered servers get full notifications and lite servers get the lite-mode response.

Right now GetActiveNotifications returns the full notifications XML when the status is TRIAL or VALID, and the lite-mode XML when it is EXPIRED. PostStatus only records a client status under TRIAL or VALID. The console tab uses yet other names: LiteVersion, Unregistered, LicenseRegistered and Invalid. The licensing manager now sets a single vocabulary of Trial, Registered and Lite, so the service has to test those values. The mapping is TRIAL to Trial, VALID to Registered and EXPIRED to Lite. I could keep the old names as enum aliases, but that would leave two ways to write the same comparison, so I am renaming at each use instead.

The branching stays the same. Lite still gets the lite XML, and PostStatus still ignores posts in Lite. I still need to search the rest of the project for any leftover old names. A test should run both methods once for each of the three statuses and check which path each status takes.